The test comments that say which calling code a scenario copies use shortened assembly names, such as "CommonDialogs". A reader cannot reliably find the code they refer to. Each comment should give the full assembly name, such as DraviTec.CoreApp.CommonDialogs, so the cross-reference can be traced without guessing.

In this test, a comment explains that the tip rack setup mirrors CommonDialogs' movement page, which gets a tip when InstrumentType is not _18Head. "CommonDialogs" on its own is ambiguous, and it is not the name a reader would search for. The test suite has the same habit elsewhere, with "CoreApp.Configuration", "InstrumentCalibration" and "QCHTCorePlugins.Service" written in short form. These comments exist to tie each test to the client code it imitates, so the names should be the fully qualified assembly names: DraviTec.CoreApp.CommonDialogs here, and DraviTec.CoreApp.Configuration, DraviTec.QCHTCorePlugins.InstrumentCalibration and DraviTec.QCHTCorePlugins.Service in the other test files.

Only the comment text changes. The tip rack lookup, the IsTipAvailable setup and the proxies stay the same, so no test behaviour moves and no new test is needed. The possessive becomes "CommonDialogs's" after the qualified name, which fits the pattern the other files take on. The rest of the sentence stays as it is.